The scripted host that drives the game for tests and play sessions does not bring a newly loaded scene up properly after a press, tap or wait. When an action loads a scene, the host stops in between: the scene is loaded but its first frame has not run, so callers must add arbitrary waits before the screen matches what a player would see. Start papers over this with a fixed two-frame wait. The screen report also lists only sounds, and repeats an entry as often as it was recorded. Every action should leave the game where a player would see it, and the report should show each event since the last look once.

Today every action in Host advances time with a single Engine.Frame call. Wait loops over whole frames, Tap runs one frame with the touch held and then waits, and the button and toggle branches of the press path invoke the handler and run one frame. Start resets the engine, loads the scene, and waits two frame lengths, which is a hard-coded guess that loading takes exactly one extra frame. Screen walks Application.record, prints each entry as "heard", and clears it.

The underlying cause is that a scene loaded during a frame only starts in the frame after. If the host stops right after the frame that did the loading, the new scene exists but has not run its first frame. That is a state the player never sees. I will not scatter extra waits over callers. I will put one rule in one place: a step runs a frame, and if Engine.Frame reports that a scene was loaded (I take its boolean result to mean that, but I still need to confirm it on the engine side), it runs one more frame. Wait, Tap, the press branches and Start all go through that step. Start then no longer needs its two-frame guess. The follow-up frame is not itself checked, so a scene that loads yet another scene in its first frame still stops one frame early. That case is worth a look.

The record now carries more than sounds. The test reads "scene …" entries from it, so scene loads are probably recorded as well. The "heard" label no longer fits, and "event" is the better name. Within one look the same entry can be recorded several times, and Distinct makes each appear once, with the first occurrence kept in place. Anything that parses the old "heard" lines needs updating.

For the test, the login flow should no longer poll loadedLevelName with waits in between. After pressing login and then play, the scene entries in the record, after the first one from Start, should read loadingScene, lobbyScene and 11Hilo in that order, and GameManager.instance should exist.